Three bugs in the order object. Copying an order from a base order gives it the wrong market rate: it gets the order price. Cloning an order leaves the clone sharing its cancelled trades list, updated-properties tracking, lock object and change subscribers with the original. Parsing a blob response throws when "acceptedTrade" is absent rather than null. Copies should be independent and correct, and missing fields should be tolerated.

In the constructor that takes OrderBaseObj, MarketRate is assigned from OrderBaseObj.Price, which is a copy-paste slip. MarketRate should come from OrderBaseObj.MarketRate. The clone method already copies PreRateVerifiedTrades into a new list. It probably starts from a shallow member-wise copy, so cancelledTrades, updatedProperties and syncObject are still the same references as the original's, and PropertyChanged still holds the original's subscribers. A clone that then mutates or raises events would disturb the source order. It would also take the same lock. So I give the clone its own copy of cancelledTrades, guarded by a null check like the existing one. I copy updatedProperties into a new list with no guard, on the assumption that it is always initialised, which still needs a look. The clone gets a fresh syncObject and a cleared PropertyChanged.

In the trade-parsing block, JSONResponse.GetValue("acceptedTrade") returns null when the key is absent, and calling .Type on it throws. I add a null check before the JTokenType.Null check, so a missing key falls through to the trades array just as a JSON null does. Tests should pin down several things: MarketRate survives the base-object copy when it differs from Price; changes to a clone's cancelled trades and updated properties leave the original untouched; a clone starts with no subscribers; and a response with only "trades" parses.